The self-diagnosis plugin spreads its fixed values as inline literals: the plugin GUID in its attribute, the "service: Available." and "service: Unavailable." suffixes, the five watched service names, and the SD message codes for each service's running and not-running states. The same names and codes are also needed elsewhere in the plugin, and keeping copies in sync by hand risks a typo that silently breaks a lookup or changes what users see. I want these values taken from the plugin's shared constants, with no change to the text or codes users see.

Today the plugin's fixed values are written straight into the code. The Plugin attribute carries the GUID as a string literal. The method that builds the service status dictionary adds a literal "service: Available." or "service: Unavailable." after each service name. GetMessageCodeToDisplayInUserMessage builds one of two dictionaries depending on isRunning. Each maps an upper-cased service name (TorritixClientManagementService, DDVRulesProcessor, DDVDATACollector, DDVCollectorSVCAPi, TorritixTechHub) to a code: SD1001, SD2001, SD2003, SD2005 and SD4001 when the service is running, and SD1002, SD2002, SD2004, SD2006 and SD4002 when it is not.

The problem is duplication rather than wrong behaviour. The service names are probably also used where the plugin queries service status, and the codes and suffixes are part of what users read. A change in one place that isn't made in the others would quietly break the mapping. The plugin already has a helper namespace, Torritix.SupportAssist.Client.Plugin.SelfDiagnosis.PluginHelper, and I mean to use SelfDiagnosisConstants from it. I still need to confirm it holds everything I reference: the five service names, a success and a failure code for each, ServiceCommonSuccess and ServiceCommonFailure. The attribute will reference PluginId alongside PluginName and PluginVersion. Attribute arguments must be compile-time constants, so PluginId has to be a const string, and I need to check where it is declared and that it carries the same GUID.

I could instead hoist the two dictionaries into static readonly fields in this class. That would remove the per-call allocation, but the literals would still live only here and stay out of reach of the rest of the plugin. Centralising the names and codes as constants is the smaller change. I keep the current shape of GetMessageCodeToDisplayInUserMessage and the ToDictionary projection, so the control flow stays the same and only the sources of the values change.

Case handling is the edge case to watch. The literals mix casing in ways that are unclear ("DDVDATACollector", "DDVCollectorSVCAPi"). Because both the dictionary keys and the lookup call ToUpperInvariant, the casing of the constants doesn't affect matching, so a constant spelled DDVDataCollector still matches. What does matter is the spelling. The suffix constants must keep the "service:" prefix and the trailing period exactly, because the result is a dictionary keyed by display string. The TryGetValue fallback for unknown services is unchanged, and I leave it alone.

Nothing else in the file needs to change beyond adding the using directive for the helper namespace. Whether other places in the plugin hold the same literals needs a look; if they do, they should move to the same constants, or the duplication just moves elsewhere. The PluginId value must match the GUID exactly. The plugin host probably identifies the plugin by it, and any drift would make it look like a different plugin.

A test should fix the user-visible output. For each of the five services in both states it should assert the exact code GetMessageCodeToDisplayInUserMessage returns, and it should cover mixed-case input to confirm the case-insensitive lookup still works. Another should check the display strings for a running and a stopped service, suffix included. A last one should read the Plugin attribute by reflection and compare its id with the existing GUID, so a change in the constants shows up as a failing test.